The screen fade keeps two copies of the same alpha-lerp coroutine: one for Unity's StartCoroutine path and one for the MEC path. They are identical except for the return type, so any fix or tweak to the fade has to be made twice and can drift. I want one fade routine serving both the Unity and MEC entry points, with unchanged visible behaviour.

Right now FadeTo returns a non-generic IEnumerator and FadeToM returns IEnumerator<float>. Both read the current canvasGroup.alpha, lerp toward the target while t stays below time, advancing t by Time.deltaTime, then snap to the target and invoke done. FadeIn hands the first to StartCoroutine, while FadeInM and FadeOutM hand the second to Timing.RunCoroutine. The only reason for two copies is the return type. IEnumerator<float> already implements IEnumerator, so StartCoroutine accepts it as is. I keep the generic version, name it FadeTo, point the MEC calls at it, and drop the non-generic copy and the System.Collections using it needed.

The detail to check is the yield. The generic body yields a float, and Unity's scheduler treats any value it doesn't recognise as "wait one frame", just as the old yield return null did. That is worth noting in the comment on the Unity form. The time == 0 case is the same on both paths: the loop never runs, alpha snaps, and done fires once. Other Unity-form callers in this class that used the old FadeTo probably still compile, but I should look at them. A test should run both forms with a positive and a zero time, and confirm the final alpha equals the target and done fires exactly once.